In a game against the computer, when the human player rolls and has no legal move (for example, Red's checker on the bar cannot enter), the computer should not move its checkers with the human's dice. It should take its own turn with its own roll, and play should then come back to Red waiting to roll.

The case I want to cover is a human turn that ends with no legal move, followed by the computer's turn. To build it, Red and Black each play a turn with the shared PlayTurn helper, and Black hits a Red checker. Then I switch on rb_vs_computer and give Red 6-6, which cannot enter on Black's 6-point. That should produce the "has no possible moves and looses this turn" path. My worry is the handoff after that message. The computer's turn probably starts with Board.Die1 and Die2 still showing Red's 6-6, and it may play them at once instead of waiting for its own roll. I still need to check how the turn switch resets the dice and Waiting4Dice, and fix it there.

The test should pin down two things. First, right after Red's futile roll returns, the positions of all Black checkers (Pawns 15 onward) are unchanged. Second, once the computer has run its own turn, which probably happens asynchronously and so needs Ui.WaitFor, the current player is Red and Waiting4Dice is true. The double matters here, because every die in the roll fails to enter from the bar.